The avatar panel misbehaves in two ways. When several time-limited entries arrive in one change, a non-skin entry stops processing, so skins listed after it never show their time-limited message. Also, when the server rejects an unlock request, for example because the skin is already owned, the client still asks the server to select that skin as the current avatar. Only successful unlocks should change the selected avatar, and every skin entry should be updated.

In TermlyItems_CollectionChanged I loop over the added items, each a KeyValuePair<string, TermlyItem>. When avatarContainer has no entry for the RefID, the code returns. That drops every later item in the same event, even though a non-skin RefID only means this one entry is irrelevant. Changing the return to continue skips just that entry, and UpdateTermlyMessage still runs for the skins that follow it. I also update the summary comment so it says a non-skin entry is skipped rather than ending the loop.

In Instance_ReplyUnlockItemsEvent the Avatar case calls SelectPlayerAvatar whenever CurrentAvatar differs from itemID, and it never looks at result. A failed purchase can therefore switch the player's skin. I add a check that result equals InventoryResult.Success. I could instead gate the selection inside ReplyAvatarUnlock, but it is simpler to leave that call alone and keep it running for every result, so failure feedback still reaches the UI. The doc comment changes to match.

The test should first unlock a new avatar and confirm it becomes current. It should then request an unlock for an avatar that is already bought and assert that CurrentAvatar has not changed after a few frames. The reward popups in the mission and achievement view models have a related null-data problem, which is being fixed alongside this.